This settings view model declares an alias, CashControlHelper, for the HandyControl.Controls namespace, even though that same namespace is already imported with a normal using directive. As a result, SimpleStackPanel is written in two ways for no reason. Please remove the redundant alias and refer to the type one consistent way, without changing any behaviour.

The file already has a plain using HandyControl.Controls, and it also declares CashControlHelper as an alias for that same namespace. The alias is used only to qualify SimpleStackPanel, in the mainWork field and in the generic arguments of _loadedCmd, LoadedCmd and the RelayCommand constructor. Since the namespace is already imported, the qualification adds nothing. It only suggests that the type comes from somewhere different.

I'm deleting the alias and using the bare SimpleStackPanel name in all four places. I'm not doing the opposite, which would mean keeping the alias and qualifying everything. The unqualified style matches how the other imported types in the file are used. One risk is ambiguity. If another imported namespace, such as Cash.Views.Setting.ClearPlat or something pulled in by the earlier usings, also defines a SimpleStackPanel, the bare name will fail to compile. I still need to check that. Any remaining use of CashControlHelper elsewhere in the file also has to go, or the build breaks. Nothing changes at runtime, so a clean build is the test, plus confirming that the Loaded command still receives the panel from the view.